Icon glyphs are written as raw font code points such as "\uE86C" and "\uE5D4", scattered across view models and pages. Nobody can tell which icon a given string is, and the same glyph is repeated in many places. Every icon reference should use a readable, shared name so the codebase stays consistent and easy to change.

In ListRow, CheckIcon returns "\uE86C" when IsSelected is true and "\uE836" otherwise. These are bare code points in the icon font, and the doc comment is the only hint that they are glyphs at all. The same pattern shows up across the project. The reveal pair "\uE8F5"/"\uE8F4" is copied into AuditRow, FieldEdit, HistoryView and FieldView. The menu glyph "\uE5D4" appears several times in EditPage. The fallback key "\uE73C" appears in both AuditViewModel and ItemViewModel. A typo in any copy would silently show the wrong glyph.

I'll use the shared Icons names in Elbelio.Models, here CheckCircle and Unchecked, and bring the namespace into each file. I prefer this to per-class constants, which would only move the duplication around. The values must stay exactly the same so nothing changes visually. A test can check that CheckIcon still maps to the same glyph for each value of IsSelected. Any remaining literal glyph strings in other files probably still need a look.